Many measurement source files, including the complex spectrum code, carry using directives for namespaces they no longer reference. This clutters headers, adds false coupling to graphics and platform assemblies, and triggers analyzer warnings. The stale imports should be cleaned out without changing behavior.

In the BriroDor.Measurements.ComplexSpectrum file, the header imports BriroDor.Domain, BriroDor.Graphics, BriroDor.Serialize.Common, BriroDor.Shared, BriroDor.Smc2 and Keysight.SA.PlatformDatabase. Nothing in the file seems to resolve a type through them, so they only add noise and hint at dependencies that are not real. The same pattern of leftover directives for graphics, framework-presentation, TM graphics and range namespaces appears across the NoiseFigure files, and other stale directives appear in the Acpr and other measurement files. I am trimming those in the same pass, each file needing its own check.

I am removing only the directives and leaving the code untouched, rather than rearranging or sorting the remaining usings, so the change stays easy to review. The main risk is an extension method or a type name that only resolves through one of these namespaces, or an ambiguity that a removed import was hiding. A clean build of every affected project is the real test. Behavior and existing tests should stay exactly the same.